The maintenance window's code-behind no longer builds now that the shared message dialog lives in Renrano.Utility.Dialog rather than the user-control library. It still imports the old dialog namespace, treats System.LM as a namespace, and asks for a caption kind the shared dialog does not offer. It needs to compile again and show its "output complete" notice through the shared dialog.

Right now the file imports Renrano.UserControlLibrary.MessageDialog alongside Renrano.Utility.Dialog, so MessageDialog is ambiguous between the old library type, which is moving away across the maintenance views, and the shared one. I drop that import so MessageDialog resolves to the one in Renrano.Utility.Dialog. That dialog's CaptionType probably has no Query member, so the output-complete notice has to use CaptionType.Question. The sibling view model uses CaptionType.Comfirm against the same type, so I keep to the member names the new type actually has rather than guessing at the old ones. System.LM is probably a type and not a namespace, since elsewhere Message is reached as System.LM.Message. A plain using directive cannot import a type, so I change it to using static, and bare Message.* keeps resolving.

With the imports rearranged, RadioButton is probably ambiguous between System.Windows.Controls and another imported namespace. A file-level alias pinned to the WPF RadioButton is the narrowest fix and avoids qualifying every use. Other maintenance files need the same import changes. The check is that the project builds and that the completion message still appears with OK only.